If a run ends with the fuel running out while the car is still immune from a recent hit, the next race's car can no longer crash: it drives through obstacles unharmed. Immunity must not carry over, so the new race's car gets hurt and wrecked as usual.

In objaphlachange, the branch that ends the flashing state clears _isflash, alltime and time. It does not touch physics. The immunity is probably made by ignoring collisions between layers 8 and 9. Immunity normally ends when the flash timer finishes. If the run stops first, for example because the tanks run dry and the game jumps to the game-over screen, that ignore setting is probably left switched on. It is global physics state, so it survives into the next race, and the new car never collides. I plan to re-enable the 8/9 collision in the same reset branch. That way, whenever the flash state is cleared, the physics matches it. I do not want to patch the menu or scene transitions, because that would scatter the fix across flows I would have to list one by one. I still need to check that this branch actually runs when the car is reset for a new race, and not only when the timer expires.

The test crashes once, tilts one way and then the other, and then waits until the fuel is gone while the car is presumably still flashing. It then goes through the game-over and main menus, selects the car again, drives into lane 1 and waits. It should pin down exactly two carHurt sounds across the whole run. It should also check that the final show contains "GameOverText: Wrecked!", which proves the second race's car really crashed.